On Mono, the circulation form's currently-out and history grids lose their column formatting, and the currently-out row colouring, once the form is first shown. The grids should keep their formatting and colours every time they are bound, so the form looks the same as it does on .NET.

Right now the constructor hooks up the cell click and double-click handlers for dataGridView1 and dgvCurrentlyOut, and the formatting comes from calls to FormatCirculationGrid and ColorCurrentlyOutRows. Those calls probably run straight after each DataSource assignment. On Mono the grid generates its columns again when the form is first shown. That throws away the header text, widths and hidden columns set earlier, and drops the row colours on dgvCurrentlyOut. I could add another pass in a Shown handler. Hooking DataBindingComplete is better because it fires after every binding, including Mono's late regeneration and any later reloads. The other forms get the same fix, so I'll follow their pattern. dgvCurrentlyOut runs both FormatCirculationGrid and ColorCurrentlyOutRows. dgvHistory only needs FormatCirculationGrid.

FormatCirculationGrid may now run twice per bind, once from the existing calls and once from the event. It has to be idempotent, which needs a look. ColorCurrentlyOutRows must cope with an empty grid. A test should bind both grids, show the form under Mono, then reload them. It should check that headers, hidden columns and the colours of overdue rows survive each step.